When a user removes an already-saved Arbeitszeit from a component and then saves, the removal is not persisted. The entry leaves the visible list, but in the database it stays as it was, so it shows up again after a reload. This happens in every save path that handles Arbeitszeiten. Removed working times should be marked as deleted in the database on save. Their related days and any sole Arbeitszeitregelung should be cleaned up the same way as for other deleted entries. Users need deletions to stick, or they end up with stale working-time rules.

When an item is removed, the code calls item.TechDaten.DeletedNow() and adds the item to DeletedArbeitszeiten. The comment there says the save loop never visits it again. That is true: each save routine iterates only Arbeitszeiten.ToArray() and handles, via its Geloescht check, the entries it should delete. Since the removed entry is no longer in Arbeitszeiten, its Geloescht flag is never seen. The data model loaded by id is never touched, and nothing is written.

I don't want to keep deleted items in Arbeitszeiten, because that list feeds the UI. The smaller fix is to have each save loop walk Arbeitszeiten.Concat(DeletedArbeitszeiten).ToArray(). The existing Geloescht branch then handles removed entries with no new code path. The view-model flag alone is not enough, though. In two of the loops the branch calls DeleteArbeitszeitenTage on the model from arbeitszeitenByIds but never marks that model deleted, so I also call arbeitszeitModel.TechDaten.DeletedNow() there. The third loop's Geloescht branch needs a closer look to check it already handles the model itself. I'll also rewrite the comment at the removal site to say the list is now consumed after Arbeitszeiten.

There are edge cases. Every id in DeletedArbeitszeiten has to be present in arbeitszeitenByIds and tageByIds, or the indexer throws. Only saved entries are meant to be added, so that probably holds, but I should confirm how those dictionaries are built. The hatRegelung flag is shared across the loop, and deleted items now come last, which could affect the regelung handling. I also need to check whether DeletedArbeitszeiten gets cleared after a save so items aren't processed twice. A test should remove a persisted Arbeitszeit, save through each path, and assert that its model and days are marked deleted while the remaining entries are unchanged.